Opening the in-game pause menu in a single-player match does not actually stop the game: the state clock keeps advancing behind the menu. A local-only match should freeze while paused and resume normally when it is closed. A match that includes another machine should keep running.

Right now SetGamePaused only records m_paused and raises OnGamePauseStateChanged. The game itself keeps running behind the menu, so Flow.CurrentStateTime keeps ticking. I want a local match to stand still while paused. The simplest lever is UnityEngine.Time.timeScale: set it to 0 on pause and give back the previous value on unpause. I only do this when LevelLoadingContext.IsNetworkActive is false, because a networked match can't stop for one player. I store the prior scale instead of restoring 1, so a caller who had changed the scale keeps it. I also track whether I actually stopped time. Otherwise an unpause in a networked game, or a network change mid-pause, would write a stale value back.

The existing pause test already opens the menu and presses Escape. I'll extend it. While paused, running 30 frames must leave Flow.CurrentStateTime exactly unchanged. After Escape, Time.timeScale must be 1, and another 30 frames must move the state time past the paused value by more than 0.4. That proves time both stops and resumes.